The SSH channel messages are written through helpers with meaningless short names, which makes the wire format hard to follow and review. Message writing should go through readable, consistently named helpers and match the surrounding renamed utilities, with the bytes on the wire unchanged.

In this writer base class, PutByteRange rejects a negative offset or count by throwing ArgumentOutOfRangeException built through ArgumentHelper. The message texts are "Negative offset ({0})." and "Negative byte count ({0})." PutString encodes with mw.TextEncoding and passes the bytes to PutBinary with a length prefix. The message classes are moving onto this base and its Put* helpers. As part of the same cleanup, the argument helper is to be referenced as ArgumentChecks and the stream's encoding as Encoding, so these two call sites have to follow. I still need to confirm that both names exist with the same signatures. Keeping the old names as aliases would only prolong the inconsistency, so I'm renaming the references.

Behaviour must not move. The same exception type, parameter names and message texts should stay, and PutString should still use the stream's own encoding, so reader and writer must be built with the same one. Tests should check that a negative offset or count throws with parameter "offset" or "count". They should also check that PutString output matches the stream's encoding, and that the channel data, window-adjust and request messages produce byte-identical payloads.